End-to-end tests that drive the game host through scripted taps are unreliable wherever the script taps through drawn cards, because draws differ on every run. Runs should be repeatable. Tests also need a way to start the game server's clock at a chosen date, as if the player returned then.

Right now `Player.Run` starts `Host.dll` with a working directory at the checkout and passes it nothing else about randomness or time. The engine and the server each draw freely, so a path like the dance-hall DP draw, which taps a specific leader and accessory, only holds if the draw comes out the same every time. The fix I want is to fix the seed for every run rather than make each test opt in. I'm setting `GAME_RANDOM_SEED` to one constant in the process environment, because no existing script should depend on varied draws. The host and server still have to read that variable and feed it to both random sources. I need to check that.

The clock needs per-test control, so I'm adding a public `ServerDate` field on `Player`. It defaults to null, and in that case no variable is set and the server keeps its normal clock. When it is set, it goes out as `GAME_SERVER_DATE`. The server has to parse it and start its clock there, probably for things like event terms and login bonuses. Tests should pin down that two runs with the same script produce the same drawn cards. They should also check that setting a date changes what dated UI shows, such as the event dance hall term labels.